A 3D curve running right beside a part is still handed to that part, even though anything within about 20 mm of the part should be left out. Only part of the part's body seems to count. The check should cover the whole part so that nearby curves are rejected.

Right now the inside test builds its mesh from `Mesh.CreateFromBrep(brep, MeshingParameters.Default)[0]`. That call probably returns one mesh per face, so only the first face's mesh is tested against the curve points. On top of that, `mesh.Offset(20.01)` is called and its return value is discarded. That call very likely returns a new mesh rather than growing the existing one, so the 20.01 margin probably never applies. Together these explain why a curve 10 mm from pA still lands in pA's `single_3d`.

I'll append every face mesh into one `Mesh` and then assign the result of `Offset(20.01)` back to `mesh`, so the later inside checks use the grown whole-part mesh. The appended faces are not welded, and the inside test probably needs a closed mesh. I still need to check how the offset and inside tests behave on the seams. The test should add a curve, c2, at x=510, 10 mm beside pA, send it with c1, and assert that pA's `single_3d` is empty while pC still receives c1.